The console harness for the simulated app lets me toggle Bluetooth and present a badge, but I can't tell from the console whether the simulated central is still busy with work. That makes scripted sessions and tests racy. The console should be able to see and report, or wait on, that busy state.

Right now the script launches SplashActivity on the UI loop and waits up to 5000 ms for Xamarin.Forms.Application.Current to appear. It then builds a ConsoleScreen with Console.Out, a callback that flips the BleImplementation state between On and Off, and a callback that calls SimulatedCentral.Current.PresentBadge. The screen has no way to ask whether the central is in the middle of something. So after a badge is presented, any command that follows just races the simulated exchange.

I'll give ConsoleScreen a third callback, a parameterless function returning SimulatedCentral.Current.Busy. A function fits better than a snapshot because busy changes over time. I also keep it lazy, reading SimulatedCentral.Current at call time like the other callbacks, so the screen never holds the central directly. The test fixture has to pass () => Centrale.Busy in the same way. ConsoleScreen itself still needs the new parameter and something that uses it. Probably that's a command or an implicit wait, and it needs a timeout so a central stuck in Busy can't hang the console. A test should check that a command run right after a badge sees busy and then sees it clear.